The CodeSite logging library hard-codes the default TCP port 3434, and the UDP default 3435, as literals. They are repeated across the transporters, the connection class, the config parser and the destination Clear methods. If the default ever changes, every copy has to be found and edited, and one missed copy would silently connect to the wrong port. The library should have a single shared definition of these defaults. While touching this code, some small redundancies should also be tidied.

Today the default constructor of CodeSiteTcpTransporter sets _Host to "localhost" and _Port to the literal 3434. CodeSiteTcpConnection does the same with fPort. The config reader seeds a local port and dest.TCP.Port with 3434, and dest.UDP.Port with 3435. The TCP and UDP option Clear overrides write 3434 and 3435 after base.Clear. The values agree everywhere, but nothing ties them together. I'll reference CodeSiteManager.DefaultTcpPort and DefaultUdpPort in all of these places, so the comments that describe the ports, such as "UDP defaults to port 3435", stay accurate as long as those constants hold those values. I still need to check CodeSiteManager, and any other files that use the literals, to confirm nothing is missed. This is preferable to a private constant per class, which would only relocate the duplication.

In the same pass I'm removing noise. GetDispatcherWindow and the integer reader assign to a temporary and immediately return it, so they can return the expression directly. The Clone methods cast to ICloneable even though the return type is object, so the cast does nothing. In the connection's reply parsing, the (int) casts on the bytes are redundant because byte promotes to int before shifting. The exception helpers can also pass the formatted string inline. None of this changes behaviour. A test should pin down that a fresh transporter, connection, parsed config without a port, and cleared TCP and UDP options still yield 3434 and 3435. It should also check that a 00 00 01 2C reply still decodes to 300.